VBSupport has a typo, "VisutalBasic6", in its summary comment. VBInvoke uses an unclear local name (Enamename) and a needless temporary result variable. The class should read cleanly with the same late-bound behaviour, so that maintainers can follow how names reach the host object.

VBInvoke takes a name that is either a string or something it casts to e_VBProperty. In the cast case it resolves the member name through GetEnum. It then calls InvokeMember on the target's runtime type and returns the result. The logic is fine. What hurts readability is the naming. Enamename does not say what it holds, which is the member name passed to InvokeMember. The Type and object locals only pass values straight through. I'll rename the variable to membername, return the InvokeMember call directly, and fix the VisualBasic6 spelling in the doc comment.

This is a pure cleanup, so behaviour must not move. A non-string name of another enum type still throws InvalidCastException, and an unknown member still fails inside InvokeMember. I'm doing the same kind of tidying in the callers: dropping redundant locals in the Size and Point setters, and typing GetSetInfo's parameter as e_gsi. Existing tests that invoke a property by enum and by string should still pass unchanged.